Several purchase-side write operations make multiple database changes in sequence with nothing tying them together. If saving a purchase order fails partway through, or adjusting a purchase line's amount fails or finds no matching line, the earlier steps stay saved. The bill header, its lines and stock then disagree. The amount adjustment also charges every stock row for that material and batch, even when the batch sits in several depots or units. Each of these operations should be all-or-nothing, and the adjustment should touch only the stock row the line belongs to. The lookup of stock-in details by user id should pass the id as a parameter rather than pasting it into the query text.

Today, saving a purchase bill inserts the stockmain row, then the detail rows, then calls GetOutStockWare to move stock. All of this sits inside one try. An exception in any step sets the result to false, but the steps before it stay in the database. The amount-adjustment method is worse. It updates StockMain's dealprice first, then StockDetail, then t_warehouse. It only checks the StockDetail count afterwards, so a wrong id still leaves the header total changed while it returns false. When the type is neither "采购进货" nor "采购退货", sql3 stays an empty string. Executing it probably throws, and by then the first two updates have already run.

The fix is to give each of these methods one transaction on the shared db object. That means calling BeginTransaction at the top, Commit on success, and Rollback both in the catch and in the branch where no detail row was updated. The sale, split/bind, stocktaking and transfer paths need the same treatment, so the pattern stays uniform. Before relying on it, I need to check two things. First, that db really exposes BeginTransaction, Commit and Rollback, and that every command it runs picks up the open transaction. Second, that helpers such as GetOutStockWare go through the same db and don't open their own connection. Otherwise the rollback won't cover them.

The second problem is scope. The t_warehouse update filters only by materialid and pc, but the same batch can have a row per depot and per unit, so the money gets spread across all of them. The order side can narrow to the exact row through the warehouseid stored on the order line. I don't think stockdetail carries such a link, so I match on depotid and unit instead, read by subquery from the stockdetail row with the given id. That keeps the method signature unchanged, and callers don't have to pass depot or unit. The id goes in as two positional OleDb parameters, one for each placeholder. The rest of the statement keeps its SqlText-escaped literals, which keeps the change small. This relies on a GetExecuteNonQueryOle overload that accepts parameters, and I have to confirm it exists.

GetVStockInDetailByStockUserId currently concatenates stockuserid straight into the SQL. I switch it to a placeholder passed through GetTableOle. It should return the same rows as before for a numeric id.

Tests should pin down several things. A purchase save that fails after the header insert leaves no stockmain row and no stock change. An amount adjustment with an unknown detail id leaves dealprice untouched. An unknown type also rolls everything back. With the same material and batch stored in two depots, only the row matching the detail's depot and unit gets outmoney or backinmoney added. A successful adjustment still commits all three updates.